Tutorials registered at startup through UIPrefabReferences.register_tutorials only get their prefab looked up. They never begin listening for the trigger that should show them, so they don't fire until a TutorialManager.reset happens. Every tutorial should be armed at startup.

Right now register_tutorials loops over tutorial_types and calls get_resrouce_id(type) for each one. That caches the prefab lookup and does nothing more. The part that makes a tutorial react to its trigger is each tutorial class's own static register() method, and TutorialManager.reset calls those. So after a normal startup the prefabs are cached but nothing is subscribed, and a tutorial can only appear after a reset.

In the same loop I'll find a public parameterless method named "register" via reflection and invoke it with a null target, but only if it exists and is static. A type that has no such method, or has an instance one, gets skipped quietly. That matches how the types are already enumerated, so there's no hand-written list to keep in sync. One thing still needs checking: if reset runs after startup, a tutorial could subscribe twice, so I need to confirm register() is idempotent. A test should start up without calling reset, fire a trigger, and check that the tutorial appears exactly once.